The form import check in the view model does not compile. Two calls that ask whether a form trait is importable are garbled. The build is broken until they call the CSV importer's importability check on the form trait's own trait again. Until then, import-readiness of forms cannot be evaluated at all.

In two places the code has the expression `formTraiCsvImporter.IsImportable(t.Trait)`. The first is the loop that disqualifies a form when a required trait cannot be imported. The second computes `isImportable` after the trait has been looked up into `localRef`. The token looks like `formTrait.` merged into `CsvImporter` with the text split in the wrong place. No identifier `formTraiCsvImporter` exists, and `t` is not the loop variable here. The surrounding code uses `formTrait.Required` and `formTrait.TraitId`, so the intended call is clearly `CsvImporter.IsImportable(formTrait.Trait)`. I restore that and add nothing new.

Elsewhere, a call to `FormTrait.New` passes a named argument `metadata:`. It needs to become `metaData:` to match the parameter name, which is the same kind of breakage. Other files probably have similar typos that still need a look. The real check here is a successful build. Beyond that, a test could confirm that a form with a required non-importable trait is reported as not importable.